When building the item description for a flower component, the code calls ToString() on the Grade and Variety names before trimming them and comparing them to "-". Those names are already strings, so the call is redundant noise that obscures the check. The wanted outcome is to tidy these checks, in both places they occur, so they read plainly, while leaving the generated description text exactly as it is.

In two spots the description is built in the same way. strItem gets the grade name only when flowerComponent.Flower.Grade.Name.ToString().Trim() is not "-". Then the color name is always appended. Then the variety name is appended under the same kind of check. The appended values already use Name.Trim() with no ToString(), which is a good sign that Name is a string and that the ToString() in the condition does nothing. If Name is a string, String.ToString() returns the same instance, so removing it cannot change how the comparison behaves. I will match the conditions to the appended values and change nothing else, including the color handling and the rest of the method.

Null is the one edge case to consider. If Grade.Name or Variety.Name were null, calling ToString() on it would already throw NullReferenceException, and Trim() throws the same way, so the behaviour stays the same. I am not adding a null guard, because that would be a change in behaviour and outside a cleanup. I should still check the property's declared type to confirm it is string and not some custom type whose ToString() formats differently. A test should pin down that a "-" grade or variety, even with surrounding spaces, is left out, and that real names appear trimmed, in the order type, grade, color, variety.